There are redundant casts and conversions across the card-collection UI scripts. The filter screen's percentage label casts both operands to float even though one cast is enough. The staggered tween delays wrap the loop index in an explicit float cast before dividing by 10f. The money label prepends String.Empty before a formatted number. Similar noise shows up in the club, pack and player managers. I want these expressions simplified so the code reads cleanly. Displayed text, percentages and animation timings must stay exactly the same, because players see all of them.

In FilterManager the ownership percentage is computed as a float count divided by a float array length, times 100, then rounded. In C#, once the left operand is a float, the int divisor is promoted automatically, so the second cast adds nothing. The tween delays do the same thing in the other direction: an explicit float cast of i divided by 10f. Dividing an int by a float literal is already float division. So 0.2f + i / 10f still gives 0.5 for button 3, as the existing comment says. The money label concatenates String.Empty with the result of ToString("N0"). That result is already a string, so the concatenation does nothing.

The one trap is the percentage. I must keep the cast on cardToSave.Count. If both casts go, the division becomes integer division and truncates to 0 for any partial collection, which breaks the 30-of-120-gives-25 example. Likewise, in the delay expressions the divisor must stay the float literal 10f and not become 10, or i / 10 becomes integer division and every delay for i below 10 collapses to its base offset. Here I only strip the redundant wrapping and leave the literal alone.

The same sweep covers the sibling scripts. In MyClubManager the overall value keeps its left-hand float cast. GetComponent<UISprite>() calls on fields can go only where those fields are probably already typed as UISprite or UILabel, and I need to confirm each declaration. PackManager drops ToArray() after Array.FindAll, which already returns an array. In PlayerManager, throwaway list allocations are replaced by direct assignment.

No behaviour changes. A test should pin down that 30 owned of 120 still shows "25% of all cards.", and that delays for indices 1 through 3 come out as 0.3, 0.4 and 0.5.